The property in the irrigation-program model that builds a status code string ("ip" plus suffixes such as "_o", "_c", "_a", "_wr", "_w", "_p") keeps its result in a cryptic local named `isw`. This makes the code hard to read. Give it a descriptive name without changing the string it returns.

The getter starts from "ip". It then appends "_o" when watering and "_c" otherwise, "_a" when an alarm is active, and "_wr" when waiting for release, else "_w" when in stop. Finally it appends "_p" when `FieldUnitBL.HasMajorIssue(FieldUnit)` is true, and returns the string. Nothing in that logic is wrong. The problem is that `isw` reads like an abbreviation for "is watering" while it holds the whole composed code, so a reader can misread what it holds. I'll rename it to `statusCode`, the same name used elsewhere in this cleanup.

This is purely a rename of a local inside one getter, so callers are unaffected. The order and conditions of the appends stay exactly as they are. A test could assert the returned string for a few flag combinations. For example, watering plus alarm plus waiting-for-release should give "ip_o_a_wr". With both waiting-for-release and in-stop set, the result should still carry only "_wr".